When a local file is sent over the request, the stream opened on it is never closed. The file handle stays open until garbage collection, so the file can stay locked against later rewrites or deletes. The stream should be released once the send finishes or fails.

Today, when `mf.LocalFile` exists after `Refresh()`, the code calls `OpenRead()` into a local variable. It sends the length as four bytes through `SendBytes` and then passes the stream to `SendStream`, and nothing ever disposes that stream. I can't rely on `SendStream` to close it, because its contract still needs a look. So the handle lingers until finalization, and if `SendBytes` or `SendStream` throws, it leaks in the same way.

Wrapping the open in a `using` block covers both the normal path and the exception path, and it avoids a hand-written try/finally. The missing-file branch and its "本地文件…不存在" exception stay as they are. The `(int)stream.Length` cast is also untouched, so files over int range still behave as before. A test should send a local file and then open it for writing or delete it straight away, checking that this succeeds. It should also check that a failing send still releases the file.